Campaign AI fleets deciding where to defend still count a nearby foreign occupier as harmless when its fleet AI's purpose is Expansion. That test looks for the wrong purpose: the harmless case should be a fleet whose purpose is Conquer. Otherwise the wrong systems get defended.

In CampaignAttemptDefendTarget, every nearby target is checked for occupiers of another race. Such an occupier makes the target valid unless it has a CampaignFleetAi whose purpose is Expansion. One threat is enough, so the loop breaks after adding the target. The exemption names the wrong purpose. The harmless purpose should be Conquer, so the comparison changes from Purpose.Expansion to Purpose.Conquer, and the comment above it changes to match. The null check on CampaignFleetAi, the race comparison and the break on the first threat all stay as they are.

Other code probably compares against purpose values in the same way, so the other RAIN actions and the fleet AI still need a look to make sure they agree with this one. A test should place a foreign fleet with purpose Conquer near a node and expect no defend target. It should also expect a target for an Expansion fleet and for an occupier that has no CampaignFleetAi.